The ViewPlugin Home tiles (139) refer to constants on the FLUX component constants class that they can't reach or that don't exist. Most text point sizes (T12, T16, T24 through T44) are internal, and so are the basic curve's control points. Several names the tiles use are missing entirely: a 42 and a 60 text size, an overshooting ease-out curve, an "unused number" value for log calls, the two QuavilorOneUI text weights, and the Touch/Tap input kinds. Make these available to the tiles, with the values they expect, so the tiles compile against the component library.

Right now the constants class exposes only T20 publicly. The other text sizes, T12, T16 and T24 through T44, are internal, as are CURVE_BASIC_V1 and CURVE_BASIC_V2, so code outside the assembly can't see them. The Home tiles live outside it and use these names, plus some the class doesn't define at all. That's the whole cause: the problem is visibility plus a few missing names, not wrong behaviour.

I'll make the sizes the tiles use public and add T42 and T60 next to them. The other sizes, T48, T52 and T56, stay internal because the tiles don't need them. I'll make the basic curve points public. The elastic curve gets its own pair of control points, (0.34, 1.56) and (0.64, 1.0). The first point's y above 1 produces the overshoot.

IntError is set to 9999999 as the placeholder log callers pass for an unused number argument. ONEUI_500 and ONEUI_700 are set to the font-weight strings "QuavilorOneUI_500" and "QuavilorOneUI_700". CInputEnabler is a nested static class holding the Touch and Tap strings.

I considered leaving everything internal and adding InternalsVisibleTo for the tiles' assembly. That would couple the library to one consumer. Plain public constants match how T20 is already exposed.

One catch: the curve vectors are static readonly reference objects. Making them public lets any caller mutate the shared Vector2, so callers should copy them rather than change them.

The Touch/Tap strings also appear in Component.InputType elsewhere, so the two sets must keep identical values.

Public const values get baked into callers at compile time. Changing a number later would need the tiles rebuilt.

Along with this, other parts of the project gain names the tiles use, such as enum aliases, the overflow-option classes and the ColorChip names.

A test should pin the exact values: T42 is 42, T60 is 60, IntError is 9999999, and the weight strings and curve points are as above. It should also check that the tiles' project now builds against the library.